The computed HCLK comes out wrong for the larger AHB prescaler choices. The calculation treats cb_rcc_ahb's index n as SYSCLK divided by 2^n, all the way to /512. The combo box's list, though, has no /32 entry: it goes /16 and then /64. So from /64 upward, every chosen divider gives a frequency twice too high. The displayed HCLK should match the divider the user actually picked.

The AHB switch on cb_rcc_ahb.SelectedIndex assumes a continuous power-of-two series. It maps index 5 to /32, 6 to /64, 7 to /128, 8 to /256 and 9 to /512. The comments say the same. But the entries cb_rcc_ahb lists skip /32, which matches the usual AHB prescaler that steps from /16 to /64. So selecting /64 (index 5) computes /32, and so on up the list. Indices 0–4 are correct. I'll drop the /32 case and shift /64, /128, /256 and /512 down to indices 5–8. This is better than inserting a /32 item into the combo box, because the hardware prescaler has no such setting. In this file the default branch still leaves f_hclk unchanged for -1 or any other index, now including 9. The identical switch appears twice here and again in another file, so all copies need the same edit and the comments must say "2^n up to /16, then /64 to /512".

I still need to check any generated register value that is derived from the same index. A test should select each of indices 0–8 with a known SYSCLK and check the result. For example, 72000000 at index 5 should give 1125000, and at index 8 it should give 140625.